When two coplanar triangles both face down the projection axis, so that both normals have a negative component on it, their intersection lines are labelled CoplanarOppositeNormals. In fact the triangles face the same way and should be CoplanarCommonNormals. This wrong classification probably affects later decisions that depend on orientation. The kind should depend only on whether the two normals point to the same side of the projection axis or to opposite sides.

In each of the three axis branches, the present code labels an intersection CoplanarCommonNormals only when both normals' components on the chosen axis are strictly positive. Every other case falls through to CoplanarOppositeNormals, and the comment says so on purpose. That treats a pair where both normals point negative along the axis as opposite, and these triangles really face the same way. The rule ought to be symmetric. What matters is whether the signs agree. A positive sign on each normal is not required.

I'll rewrite each branch to compare the two booleans "component > 0" for equality, and update the comment to match. The comparison stays strict, so a zero component counts with the negatives. The axis is presumably the dominant normal component, so a zero there should not come up for a real coplanar pair, but I haven't confirmed how the axis gets chosen. A test should build two overlapping triangles in the z = 0 plane, wound so both normals point toward −z. It should run CoplanarTriangleIntersector and assert that it succeeds and produces lines. It should also assert that every line from both collections is CoplanarCommonNormals. Callers that branch on the kind may have grown used to the old labelling, so they still need a look.